When the game starts, the other-apps panel opens, but the player cannot tap anything in it, so it cannot be closed and blocks play. The panel's buttons, including its close button, should respond to touches, and those touches should reach only the panel, not the rest of the UI behind it.

Today `AppPanel` puts the `AppStatusPanel` object on `UILayer`, gives it a finger manager built by `Fingers` against that same layer, and then sets `fingerManager.enabled = false`. With the manager off, nothing in the panel takes a tap, so "ClosePanel" never fires. Simply enabling it on `UILayer` would let its raycasts also catch the shop and other UI buttons that share that layer, even with `checkFirstHitOnly`. So I give the panel its own layer, a `PanelLayer` constant of 10, use it for both the object and its finger manager, and drop the line that disables the manager. The main UI finger manager stays on `UILayer` and should not see the panel.

I still need to check that layer 10 is not used elsewhere and is not hidden from `uiCam`'s culling mask. I also need to check that the panel's children and its button prefab end up on `PanelLayer`, since only the root's layer is set here. A test should start the game, tap "ClosePanel", and then confirm that ordinary UI such as "Shopping" still responds.